The RYRQ admission date is written as a fourteen-digit "yyyyMMddHHmmss" string, but reading that same string back goes through DateTime.Parse, which cannot read it. Deserialising the record then fails. Values this property writes should read back, and other date formats that parse today should still work.

The string property's getter formats RYRQ with "yyyyMMddHHmmss" and no culture. So a morning time like 9:05:07 ends in "090507" with no separators. The setter hands the text to DateTime.Parse with the current culture. That parser does not understand a bare run of fourteen digits, so it throws a FormatException and the whole record fails to deserialise. The getter and setter do not round-trip. That is the bug.

I try an exact parse of that fourteen-digit format first and fall back to DateTime.Parse when it fails. I don't replace Parse outright, because other senders may supply ordinary date strings. The exact parse passes null as the provider, so it uses the current culture, matching the getter, which passes no culture either. Unreadable text still throws from the fallback, and a missing element still leaves DateTime.MinValue. The comment needs updating to match. A test should round-trip a value through the string property, check that a separator-formatted date still parses, and check that garbage still throws.